The stage tests mislabel their stages. The summaries and one test name use the HUD's one-based numbering, while the code passes zero-based stage indices: the later-map test runs index 30 but calls it "Stage 31", and the bowman test runs index 5 but is named for stage six. The bowman test is also fragile. It pre-seeds the list of already-seen monsters so that the new-monster popup never appears, and it gives the waves only a small loop budget with coarse time steps. The test should describe what it actually plays, reach the final wave reliably even when the new-monster panel shows up, and still prove that wave two brings enemy 100 as a bowman.

Right now the bowman test sets `key_stageEasy` to 5, adds monsters 0 and 1 to `DataController.ListNewMonster` so the `NewMonster` panel stays hidden, and then plays stage 5. It loops at most 60 times. Each pass kills every enemy with a huge `get_hitPlayer` hit and advances one unit of time through `RunUntil`. Seeding that list hides real game behaviour. If the stage introduces a monster that is not in the list, the panel probably pauses or blocks the flow, and the loop runs out before enemy 100 appears. I would rather not depend on that hidden state. Instead, each pass closes any open `NewMonster` panel through its own `OnclickClose`, the same way a player dismisses it. That way the test also covers the popup path.

Closing the panel inside the loop means advancing time in smaller steps of 0.1, so the panel gets noticed and closed promptly. To keep a comparable total run time, I raise the budget to 600 passes. The loop still stops as soon as an enemy of type 100 exists, so the larger budget costs nothing on the normal path. The assertions stay the same: `Spawner.countWave` is 2, and an enemy of type 100 is a `BowEnemy`. I rename the test to say stage five and fix both summaries to use the zero-based index, noting the HUD label in the later-map one. The `UnityEngine` import goes because nothing in the file uses it any more.